Two local variables in this form are named so vaguely that readers have to trace their use to understand them: the FileInfo for the chosen icon file is called `ff`, and the boolean in the orphan-object cleanup loop is called `bFlag`. Give both names that state their meaning, with no change in behaviour.

In the icon-file handler, `ff` holds the FileInfo for the file picked in the dialog, and its Length is compared against 50000 before any further work. In the cleanup loop over `m_plMapPlane.m_ObjectsList`, `bFlag` starts false for each object. It is set true and the inner loop breaks once an object's `pid` matches some `m_Uuid` in `siteTable.List`. When it stays false the object is dropped. Neither name says any of this. I'll rename them `fileInfo` and `bParentFound`. The second keeps the `b` prefix used nearby, so `if (!bParentFound)` reads as what it checks.

This is a pure rename of locals. The comparison `<= 50000`, the break, and the removal path all stay as they are, and nothing outside these two methods can see the names. The existing behaviour is the test: files at or under 50000 bytes load, and objects whose parent is absent are still removed.